Several spots in RootGame use a generic local called `num` for values that mean quite different things: the gold amount shown when a gold drop reaches the UI text, the total experience per second from learning skills, the experience earned offline, and the combined damage per second. Reading these getters and the message handler means working out from context what `num` holds each time. Please give these locals names that say what they hold, so the code reads plainly. Behaviour must not change at all: the same values, the same rounding, the same UI updates.

Right now the GoldDropReachedUIText branch of the message handler casts `e.Data` to a double named `num`, formats it with ChangeResourceAmountFormat into `uiGiTxt.text`, and fires the "GoldIncrease" animator trigger. Three property getters each start with `double num = 0.0`. One sums `skill.EPS` over the first SKILLS_COUNT entries of `sList`, counting only skills whose `isLearning` is set. One sums `EarnedExpOffline` over the same range with no filter. The third adds tap damage (Hero.Damage2 times SwipeDetector.TapsPerSecond times 2, plus Booster.DeadshotDamage), then owned partners' DPS, then Hero.AutoAttackDPS when the attack type is Auto, or when it is AutoManual and a touch is active, and returns Math.Round of the sum. The only problem is readability: one name covers gold, experience rate, experience total and damage rate.

I plan to rename each local in place to `gold`, `eps`, `earnedExp` and `dps`, matching what the value means and, where it fits, the property it feeds. I could pull the summing loops into a shared helper, since two of them walk `sList` the same way, but that changes structure and goes beyond a naming cleanup, so I leave it. I also keep the existing comments as they are, since they still describe the same logic.

The risks are small but real. Each new name must not clash with a field or property already in RootGame. If, say, a member named `dps` or `eps` exists, the local hides it inside the getter and the code still compiles, but a reader could be misled. Someone with the whole project should check for that. Every use of each old local has to be renamed together. Missing one would stop the build, since `num` would no longer be declared, so the compiler catches it. Because all four are locals, nothing outside these methods can refer to them, and no other files need to change.

No new test is needed. The behaviour is the same, so any existing checks of the EPS, offline experience and DPS values, and of the gold text update, should pass without change. A build with no errors or new warnings is the main check.